The MemoryPack wrapper types and their formatters no longer line up with the library's declarations. Every `Deserialize(ref MemoryPackReader, ref T value)`, whether an override on a `MemoryPackFormatter<T>` subclass or a static method on a wrapper class, draws a signature-mismatch diagnostic. That blocks a clean build and hides real warnings. The overrides and static implementations should match the library's contract exactly, so the project compiles without these complaints. Serialization behaviour must stay the same.

In this file there are three `Deserialize` methods taking `ref ... value`: the static one on `Beyond_Gameplay_Actions_ListRemoveAtScriptTaskPtrForMemoryPack`, the override in the nested `Beyond_Gameplay_Actions_ListRemoveAtScriptTaskPtrFormatter`, and the override in the private sealed formatter for the wrapper type. The library's abstract `MemoryPackFormatter<T>.Deserialize` and the static member of `IMemoryPackable<T>` probably declare the value parameter with the `scoped` modifier. Under current C# ref-safety rules an override or implementation must carry the same scopedness, so the compiler flags each of ours. The fix is to mark the value parameter `scoped ref` in all three places. Only the signature changes; the method bodies stay as they are.

I don't want to suppress the diagnostic or restructure the methods. Adding `scoped` only narrows what the method may do with the reference, and none of these bodies let the ref escape, so there is no semantic cost. Dropping the `ref` is not an option, because it would stop the methods from overriding or implementing the library members. The same mismatch exists in every other `...ForMemoryPack` wrapper and formatter in the project, so I'll apply the identical edit there, keeping the `[Preserve]` attributes so stripping behaviour is unchanged. To verify, the project should build with none of these mismatch diagnostics, and an existing serialize/deserialize round trip should still produce equal objects.